The AutoCAD COM interop interfaces in this file (IAcadLineType, IAcadLineTypes, IAcadLine, IAcadMInsertBlock) mark their type and method library flags with bare numbers such as 4160, 64 and 65, cast to short. Nobody reading the code can tell what these mean without looking them up. That makes hidden, restricted and dual-interface members easy to get wrong when interfaces are added or edited. The markings should say what they mean in readable names. COM behaviour and the attribute values must stay exactly as they are today. The other interop declarations in the project should get the same treatment.

Each interface here carries TypeLibTypeAttribute(((short)(4160))), and several members carry TypeLibFuncAttribute(((short)(64))) or ((short)(65))). The Erase methods with DispId 1141 use 64. The enumerator member with DispId -4 uses 65. The numbers are right, but they are opaque. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) combined with TypeLibTypeFlags.FDispatchable (0x1000). For methods, 64 is TypeLibFuncFlags.FHidden (0x40), and 65 adds TypeLibFuncFlags.FRestricted (0x1) on top. A reader has to do this arithmetic in their head. The same 0x40 bit also means different things in the two enums, FDual on a type and FHidden on a function, which makes the bare numbers even easier to misread.

Both attribute classes have a constructor that takes the strongly typed flags enum as well as the one taking a short. So I can write the meaning directly, as FDual | FDispatchable on the interfaces and FHidden or FRestricted | FHidden on the methods. The flag bits stay identical. TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value return the same flags either way, and the COM interop layer only cares about the values. I won't add a local constant or helper for the common combination. The enum expression is already short enough, and keeping it inline matches how the attributes appear elsewhere. I also leave DispId numbers alone, because those are real dispatch identifiers rather than flag sets, and naming them is a separate concern.

I have to get each mapping exactly right, because an accidental change here changes COM behaviour silently. Erase is hidden but not restricted, so it keeps only FHidden. The DispId(-4) enumerator stays both restricted and hidden, because that is what 65 encodes. Every interface tagged 4160 becomes FDual | FDispatchable, and nothing else is added or dropped. The other attributes around these members stay untouched: MethodImpl InternalCall, ComImport, the Guid values, DefaultMember("Item") and the custom marshaler string on the enumerator.

The same numeric pattern runs through the rest of the interop declarations, and those files are written in different styles. Some use ((short)(4160)) with global:: qualification. Some use an uncast 4160. Some use hex such as (short) 0x1040 and TypeLibFunc(0x40) with using directives. Each file should get the enum form in its own existing style. That means fully qualified names where the file qualifies everything, global:: where it already uses global::, and short names where System.Runtime.InteropServices is imported. I'll search the whole project for TypeLibType and TypeLibFunc with numeric arguments so that no interface is left half-converted. I also need to check any other flag values besides 4160, 64 and 65 that may turn up, and map each one bit by bit rather than by pattern.

Since the attribute data is what COM interop reads, I'll also check that nothing in the project inspects the constructor arguments of these attributes through CustomAttributeData. That API would see an enum argument where it used to see a short. Reading through GetCustomAttribute and the Value property behaves the same either way, and that is probably all the interop layer needs.

A test should use reflection on a few representative interfaces, such as IAcadLine and IAcadLineTypes. It should assert that TypeLibTypeAttribute.Value equals FDual | FDispatchable and that this equals the numeric 4160. It should assert that Erase reports FHidden (64), and that the DispId(-4) member reports FRestricted | FHidden (65). A broader test could walk every ComImport interface in the AutoCAD namespace and check that the type flags still match the expected set, so a mis-mapped flag in any file fails loudly.